Two image-conversion problems in the imaging utilities need fixing. When raw pixels are written into a target bitmap, the region copied is always a square, sized only from the width. Non-square images therefore get cropped, or the write fails outright when the source is shorter than it is wide. The helpers that turn a WPF bitmap into a GDI+ Bitmap also return an image that still reads from a stream that is disposed on return, so later use of that image can fail. Both results should be dependable for any image shape.

When pixels are written into the target, both WritePixels paths build an Int32Rect whose width is sd, the source width clamped to target.Width. The height of that rect is also sd. So a 200×100 source into a large enough target asks for a 200×200 block. That block needs more rows than the bits buffer holds, which probably makes WritePixels throw. A tall, narrow source loses everything below its width. The vertical offset already centres the block when target.Height exceeds height, so only the rect height is wrong. I'll make it the source height clamped to target.Height, the same way the width is clamped, in both the first branch and the fallback branch. The comment describing a square block has to change with it, since that is now false. The offset logic stays as it is.

The second problem is in the two encode-to-Bitmap helpers. Each saves the encoded frame into a MemoryStream inside a using block and returns new Bitmap(outStream). GDI+ keeps reading from the stream for as long as the Bitmap lives, so disposing the stream leaves a Bitmap that can fail on save, clone or draw. I could leave the stream undisposed, but that hides a lifetime dependency from callers. Instead I'll decode into a temporary Bitmap, copy it with the Bitmap(Image) constructor, and dispose the temporary one, so the returned image owns its pixels. The JPEG path stays lossy and drops alpha. This change doesn't alter that.

Tests should write non-square sources, both wide and tall, into targets of various sizes. They should check that no exception is thrown and that the expected rows land at the centred offset. For the conversion helpers, a test should save or clone the returned Bitmap after the call returns and confirm it works.